The BAMF integration code is being moved off the old Priletra namespaces, and the generated data types now live under Raldero.bamf.inge.Data. Since that move, the response mappings in this file no longer build. When they copy the returned transaction messages (Meldung) into our result, the type they name no longer matches what the result's meldung array expects. The mapping must compile again under the new namespace layout and behave exactly as before. Messages must keep their order, sequence numbers and all copied fields.

Today each response handler in this file checks originalOutput.transaktionsdaten.meldung for null. If it has messages, it projects each one with Select into a new Data.Meldung, copying kennung, beschreibung and the remaining fields, and assigns the result to result.transaktionsdaten.meldung. There are four such sites. Data.Meldung is a relative name. This code sits in Raldero.bamf.inge.InputMessages, and the data classes are moving from Priletra.bamf.Data to Raldero.bamf.inge.Data. Once that move is in, the relative name binds to the type in that Data namespace. The meldung property on our result is probably typed as Raldero.bamf.inge.Meldung, the same type the sibling mapping files now construct. So the assignment would mismatch.

I'll spell out Raldero.bamf.inge.Meldung in full at all four sites. I won't add a using directive or rely on name resolution from the enclosing namespace. The Data namespace now sits right beside InputMessages, so a short or partial name is exactly what broke here. The full name is also what the other mapping files use for Transaktionsdaten and Meldung, so the code stays consistent. The null guard, the field copying and the comment about order and sequence numbers stay as they are. Only the constructed type changes. I should still check whether this file creates Transaktionsdaten with the old relative name elsewhere, and whether any leftover Priletra usings remain.

A test should run a response with several messages through each handler. It should check that kennung, beschreibung and sequenz come through unchanged and in the original order. It should also check that a response with null meldung leaves the result's meldung unset.